On the SOAP assessment screen, saving a second time with no edits writes the same "Assessment Today" audit entry again. The audit trail then shows changes that never happened. Each save should record only what changed since the previous save.

Today OriginalAssessments is filled only while bFormLoaded is False. After that it stays fixed as the first-load baseline. On save, CreateAudit compares each complaint's current "Assessment Today" with that baseline and adds an entry to AssessmentAudit. The baseline never moves, and AssessmentAudit is probably not emptied between saves either. So a second save repeats the old-to-new audit even when the user changed nothing. I will have CreateAudit write the saved value back into OriginalAssessments(ctr) as it goes, and clear AssessmentAudit once the audit rows are written. Rebuilding the baseline from the database after each save would also work, but it needs an extra load and could interact with the bFormLoaded re-entry behaviour. The comment in the complaint-loading code about the first-load baseline needs updating to match.

The existing test already changes the assessment, saves, and checks the newest audit row. I will save a second time with no edits in between. Then I will assert that exactly one audit_trail row for screen 72 has the original "Neck" value. That pins down that an unchanged save adds no duplicate.